The recommended-party screen has tabs for story, dungeon and arena, but every tab shows the same list, because asking for the Nth recommended party ignores the battle type. Players should see only the parties recommended for the selected battle type. A party may also be received again, for example after its vote count changes. When that happens it should update in place rather than appear a second time, so that vote counts stay correct and nothing is listed twice.

Right now GetRecommendMonsterParty takes a battleType argument and never uses it. It indexes straight into mRecommendParties with index - 1, bounds-checked against the whole list. Both the generic receive path for MsgRecommendMonsterParty and the single-party add method append with Add. Once the message carries an id and a battle_type, that means a re-sent party, such as the one returned after a vote with a new vote_count, ends up as a duplicate entry. I'll use the existing Upsert helper keyed on id in both places, the same way summon monsters are handled with summon_uid. I'll keep the clear-on-first behaviour, so a full resend still replaces the list.

For the lookup, I filter with FindAll on battle_type and then apply the same 1-based bounds check to the filtered list. Out-of-range indexes still return null. I could keep a separate list per battle type, but a per-call filter is simpler, and the number of parties is small. Order within a type follows insertion order. Upsert probably replaces in place, and that is worth confirming, because it keeps Cell_0 stable after a vote. A test should check three things. Switching tabs changes the listed parties. A vote updates vote_count on the same cell, from 12 to 13, with no new cell appearing. A second vote is refused with the already-voted toast.